The connection manager tool breaks in three ways. If the password, server or user name contains a semicolon, an equals sign or a quote, the connection string it writes is malformed, and the value read back is wrong. The tool finds web.config by dropping "\Consola" from wherever it appears in its own folder path, so a path that holds that text anywhere other than at the end resolves to the wrong place. Reading fails when connectionStrings holds a clear entry or a comment. The tool should handle all three cases and keep working.

When the server is not SqlClient, the connection string is built with string.Format, which pastes TxtPwd, TxtServidor and TxtUsuario in raw between "key=value;" pairs. A password like "a;b" or "x=y" ends up split into a bogus key, and the string no longer parses. I'll switch to DbConnectionStringBuilder and set database, password, server and User Id through its indexer. It quotes any value that needs it. I'm keeping the same keys, since the comment says they must match what LeerConexion reads. Whether that read path parses the string with a builder, and so unquotes values, still needs a look. If it splits on ';' itself, the quoting fix only moves the breakage there.

Path2Config calls Replace("\\Consola", ""), which strips every occurrence of that text. A folder like C:\Consolas\site\Consola gets mangled. The stated intent is to drop only a trailing Consola subfolder, so I'll use a regex anchored at the end, \\Consola$. I'm choosing this over a directory-parent lookup because the behavior stays the same when the tool is not in Consola: the path is left as is. Both LeerConexion's caller and BAceptar_Click compute this path, and they need the identical change. The comparison stays case-sensitive, as it is now.

The reading loop casts every child of connectionStrings to XmlElement. A comment node throws an InvalidCastException, and a clear element has no name attribute, so the lookup dereferences null. Iterating GetElementsByTagName("add") skips both. That call also matches nested add elements, but none belong there.

Tests should cover:
- a password containing ';', '=' and quotes, written and read back unchanged
- a path with Consola in the middle, which stays intact
- a path ending in Consola, which is trimmed
- a web.config with a clear element and a comment before the AppDB entry